Saving the invoice design forms writes the company code from the login screen's branch-code text box, not the company code of each grid row. The rows then end up under the wrong company, or saves fail to persist for the active company. Each row's own company code should be kept on save.

The save loop in FrmFaturaDizaynSabit builds one command per DataGridView1 row and binds Degeri, String_Deger and Artis_Orani from the grid. @Sirket_Kodu, though, comes from FrmGiris.txtsubekodu.Text, the login form's branch-code text box. That value is not the company the row belongs to. It may be empty, or differ from the Sirket_Kodu stored on the row, so the save does not land on that company's record. The grid already carries a Sirket_Kodu column, so I read it per row with Convert.ToString(DataGridView1("Sirket_Kodu", z).Value), the same pattern as the other parameters. Convert.ToString turns a null cell into an empty string. I don't want to keep reaching into another form's control, because that ties this form to the login screen's state.

FrmFaturaDizayn has the same flaw in its @sirket parameter. There I use DataGridView1.Item("Sirket_Kodu", i).Value & "", matching the style of that loop. A test should seed TBLDZYNTXT and TBLDZYNTXTSABIT rows for the test company, edit X and Degeri in the grids, and save. It should then check that the new values are stored under that Sirket_Kodu.